The doc comments in the work order detail view controller mislead readers. The WorkOrderDetail note says callers must set it before the view loads, and the isBack note names the wrong owner. Both should match what the code actually does, so that maintainers are not misled.

The summary on the public WorkOrderDetail field says a caller has to assign it before the view loads, and that Initialize reads its Status, AssignedTo, counts and subtasks. That is not how the controller gets the model. It is fetched by WorkOrderId inside ProcessLoaderDialog before Initialize runs, and Initialize relies on its status and assignee. I am rewriting the summary to say that. I am keeping the warning that a null model makes Initialize throw and is only recorded as crash log entry 1016, because that still holds. In ViewDidAppear, the comment calls the flag WorkOrderList.isBack, but the check uses this controller's own isBack. I am dropping the qualifier so the comment names the flag actually being tested.

Only comments change here, so nothing at runtime changes and there is no behaviour for a test to pin down. Comments in the filter table source and the subtask table source are being corrected along with these.